The claim detail screen has fallen out of step with the app's updated navigation and file services, so the view model probably no longer builds. Tapping a claim document, whether freshly downloaded or cached, should still open the PDF viewer page with the file path and page title. This matters because the claims view models are now exercised by tests.

ClaimDetailViewModel opens documents in two places, after a fresh download and from a cached fileResult. Both call GoToAsync("PdfViewerPage") with a ShellNavigationQueryParameters holding "PDFFilePath" and "pageTitle", passed by the named argument queryAttributes. The navigation service's GoToAsync probably now names that parameter routeParameters, so the named argument no longer binds. I keep the named form and rename it, rather than switching to a positional argument, so the call stays tied to the intended parameter if the overloads shift. Both call sites need the same edit. The cached path still does nothing when the cached result is null.

FileResult is also ambiguous. Our Services.Files.FileResult clashes with a type of the same name from Microsoft.Maui.Storage, which is probably brought in by implicit usings. A file-level alias pins our type, the same way PaymentCenterViewModel resolves it, and avoids fully qualifying every use. A test should check that tapping a document navigates to "PdfViewerPage" with the expected path and title, and that a null cached result leads to no navigation.